In TileMiniMapControl, the ImageMetadata dependency property's change callback is named as if it only handles image size changes. Any ImageMetadata change can alter the physical aspect ratio, so the callback should be named for the property it actually handles, which makes the control easier to read and maintain.

Right now ImageMetadataProperty is registered with a PropertyMetadata whose callback is OnImageSizeChanged. Its own doc comment says any change to ImageMetadata can change the physical aspect ratio, so the callback reacts to the whole metadata object, not just size. The name suggests a narrower trigger. It could also be mistaken for a handler belonging to some size-related property, which is confusing next to other callbacks such as the one for TileCountProperty. Renaming it to OnImageMetadataChanged follows the usual property-name-plus-Changed convention and matches what the comment describes.

This is a pure rename. The body, which checks that d is a TileMiniMapControl, stays as it is, and so does the registration apart from the delegate reference. The method is private static, so only the registration needs updating in this file. I still need to search the project for any other reference to the old name. No behaviour changes, so compiling and running the existing tests is enough. A test that sets ImageMetadata and checks that the aspect ratio updates would confirm the callback is still wired up.